Generating a receipt page fails when an amount has more than eight digits once the decimal point is dropped. For example, a prepaid refund of 1,000,000.00 on the 丽盛物业预交退款凭据 report crashes instead of being stored. The page should still be built and saved for such amounts. The full total must keep appearing in the dxss field, even though the per-digit cells only cover eight places. This matters because large refunds currently cannot be printed at all.

Right now both digit loops take the amount or the total, call ToString, drop the ".", and walk the characters from the last one down. The digit counted from the right picks its cell name from zong, or from xinzong for the total. When there are more characters than cells, the index (ChineseDX.Length) - 1 - i goes past the end of the array. That throws, so the whole SetPreRepName call probably never stores the row. The comments already warn that anything past eight digits overruns. An amount of 1000000.00 gives nine characters, so it is enough to break it.

I'll stop each loop once the cell offset reaches zong.Length or xinzong.Length, and fold that check into the loop condition. Extra high-order digits then get no cell. I'd rather not add more cell names, because the template probably only has those eight. I also won't throw or truncate the value itself, because dxss is written before the loop from total and already holds the full figure. I'll update the comments to describe this behaviour instead of the old limit. A negative amount adds a "-" character that also uses up a slot, and that stays as it is. The test should seed a -1000000 prepaid refund and check that the stored rowdata contains <dxss>1000000.00</dxss>. That shows the page is saved and the total isn't shortened.